Tidy up small readability issues in the settings-reading code and the single-instance check. A local variable name has odd casing (strVAlue), and the mutex name is built through a formatting call that does nothing. Behaviour should stay exactly the same, with only the code reading more cleanly.

When the settings file is read, line 1 goes into speed and line 2 into volume. Each value is first held in a local named strVAlue, and the capital A looks like a typo. Each conversion uses Convert.ToInt16 inside a try/catch. According to the comment, a non-numeric or overflowing value leaves the default in place, which is speed 50 and volume 80. I'm renaming both locals to strValue. Each one is scoped to its own else-if block, so the rename doesn't collide with anything and doesn't reach code outside the method.

In IsRunningTalker, the mutex name comes from string.Format("HeartyTalker"). That string has no placeholders, so the call just returns the literal. I'll use the literal directly. The mutex name itself must not change, or a running instance wouldn't be detected anymore. Nothing else needs to change. A test would only need to confirm that speed and volume still parse the same way and that the second-instance check still works.